The AdMob renderer in the Android project is hard to read and works against the project's naming conventions. Its two ad-loading helpers are named with odd casing ("SHow…", "FaceBook"). The banner ID variable is called `str`. There is a private field that nothing uses. The Facebook banner's layout is set with bare `-2` values, and the ad is loaded through a redundant alias. I want this file cleaned up so it reads clearly and stays easy to maintain, with no change to which banner is chosen, how it loads, or its size.

Right now `OnElementChanged` picks a banner ID. It starts from `MainActivity.AdmobBanner` and switches to `MainActivity.AdmobBannerExit` only when the element is an `AdMobView` whose `Ctlname` is "ExitAd". A failed cast falls into the catch and keeps the default. The ID then goes to the Google helper when `AddType` is 1 or 2, or to the Facebook helper when it is 3 or 4. The logic is fine. The friction is that the ID lives in a variable called `str`, the helpers are `SHowGoogleAds` and `SHowFaceBookAds`, and a private `View temp` field sits unused at the top of the class.

I'll rename `str` to `bannerID`, which matches the helpers' parameter name. The methods become `ShowGoogleAds` and `ShowFacebookAds`. I'm renaming rather than restructuring because the selection flow and its null-cast catch behave as intended, and touching them risks changing which banner appears. The methods are private, so their callers within this class are the only ones affected. A reflection or string-based reference elsewhere seems unlikely, but a quick search is worth doing. Removing `temp` needs a check that nothing in the file assigns or reads it. It looks untouched.

In the Facebook helper, `new ViewGroup.LayoutParams(-2, -2)` gets written as `WrapContent` for both dimensions. That constant is -2 on Android, so the behavior is the same and the intent is readable. The `var adView = ad;` alias only adds a second name for the same object. I'll call `LoadAd` and `SetNativeControl` on `ad` directly. The height request still uses `GetSmartBannerDpHeight()` and is still set before the native control is attached, as the doc comment requires. I'm keeping that order.

There's not much new logic for a test to cover. The useful checks are a regression on banner selection and one on provider dispatch. An "ExitAd" `AdMobView` should get the exit ID. Any other name, or a non-`AdMobView` element, should get the normal ID. AddType 1/2 should go to the Google path and 3/4 to the Facebook path. The Facebook view should end up with wrap-content layout params. A build confirms that no stale references to the old method names remain.